The kiosk consent and disclaimer steps name their text files in two ways. Some use a leading slash, as in "/Assets/Disclaimers/Disclaimer". Some give no extension at all. The file reader only joins the name onto the program folder, so those names do not resolve and the texts fail to load. Both forms should find the shipped files in the program folder, with a missing extension meaning a markdown file. There should also be tests that the consent and disclaimer texts ship at those paths, and that the kiosk workflow starts on its first step and passes step updates and navigation on.

FileHelpers.ReadMarkdownFile hands the path to Path.Combine with AppContext.BaseDirectory, and that is all it does. A name that begins with '/' is treated as rooted, so Path.Combine drops the base folder and the read goes to the filesystem root. A name without an extension, like "Disclaimer" or "DisclaimerDO", never finds a file stored with ".md". That fits the names in the disclaimer step view model. So the problem is in how the reader handles names, not in the steps.

I am fixing it in the helper and leaving the callers alone. Several steps rely on the "/Assets/..." form, and editing each one would be easy to miss in a place I forget. The helper first trims any leading '/' or '\' so the name is always taken from the program folder. If Path.HasExtension says there is no extension, it adds ".md". A name that already has an extension, such as "UI/Assets/END_USER_LICENSE_AGREEMENT.txt", passes through as it is. One edge case remains: a name that contains a dot only in a folder part still gets ".md", because HasExtension looks only at the last segment. That is what I want.

The tests need to fix both halves of this. For the texts, each of the three paths should read and contain a telling string. The license agreement is a format template, so "{0}" must be there. The disclaimers should contain "Privacy Rights Notice" and "Departmental Order". These tests also fail if the files are not copied to the output folder. The project settings probably still need a look to be sure they are.

For the workflow, the step controls are WPF view models that probably don't load in the test host. So I build Workflow<FingerprintResult> over bare StepViewModel instances. I check that only the first step is active and visited at the start. I then check that OnControlUpdated on a step raises WorkflowUpdated with that step as sender. Last, OnRequestNavigate should pass IsForward through RequestNavigate. The test file needs usings for the models, events, helpers and view-model core namespaces.